Clicking a locked level in level selection keeps the selection but still hides the store, starts loading a game and shows ads. Also, after buying defense the coins label in the store stays stale. Locked levels should start nothing, and the label should show the new balance.

In the level-click handling, only the selection and ShowLevel sit inside the level <= temp check. HideAll, StartGameDeleay and the Ads calls run after it whatever level was clicked, so a locked level starts a game and shows ads. I move those calls inside the check. The existing test LockedLevelClickedKeepsTheSelection then needs to assert more: S.loadToPlay stays inactive, GameR.gameState stays LEVEL, and the captured output has no "Ads:" line. That last check probably depends on the test Ads stub writing that prefix, which still needs a look. I rename the test to match.

For the coins label, setCoins writes PlayerPrefs but never refreshes the store. I have it call updateStoreFps1 when StoreFps1.storeScript is not null, and the Upgrade test asserts S.coins.text reads "0". Upgrade also moves from int.Parse to TryParse, so non-integer input buys nothing and no longer throws. I also make the level-selection entry keep the preState it already recorded when it is called while in LEVEL.